A compose layer whose scale field holds something that is not a number should be reported as an error on that scale block, and its layer should render unscaled. Today a value block whose field fails to calculate still hands itself to its parent as a good value, so the failure is hidden. The test workspace helper also cannot yet build a compose layer with a scale attached, so this case cannot be tested.

The value blocks' GetValue calls TryCalculateValues(null), ignores the result, and returns an Err wrapping the block itself. So a transform_scale whose scaleFactor is "abc" still reaches the compose layer as a usable value. The fix is to return a failed Err (null, false) when TryCalculateValues fails. That gives the parent a real failure, so the block can be listed as an error and the layer can fall back to no scale. I could guard this in each consumer, but putting it in GetValue covers every parent the same way. It has to go into each model class that has this pattern, and those still need checking one by one. Separately, I need to look at ReAttachToInput. It removes the child under the new input's name instead of the name of the value it actually sits in. That is wrong whenever the block moves to a differently named input, so it should use ((BlocklyValue)block.Parent).Name.

For the tests, the Compose helper needs an optional scaleFactor. When it is given, the helper appends a "scale" value holding a transform_scale block with id {id}_s1 and axis xyz, after the offset target. Leaving it null keeps existing callers' XML unchanged. The test should pin down several things: selecting the scaled compose yields exactly one error, on c3_s1. Both meshes keep 8 faces. The second layer still touches (5, 0, 5), which shows it was left unscaled. A second test should move the offset from c1_l1's target to c1_l0's source and check that the old parent loses it, the new parent holds it, and the saved XML reflects the move.